When the length-prefixed text copied into _MF_TXTBLOCK at offset 2544 is longer than the 20-byte destination field, the loop writes past the field and corrupts whatever follows in the block. Long values should be truncated to 20 bytes, and neighbouring data should stay untouched.

The loop starts j_000144A6 at 1 and copies bytes from _MF_LCDATA.awe into _MF_TXTBLOCK starting at 2544. Both counters advance modulo 1000. The loop stops only when ii_00014445 passes the two-byte big-endian length stored at awe[awf] and awe[awf+1]. Nothing bounds j_000144A6, so a source longer than the target field keeps writing at 2544 + j - 1 into later parts of _MF_TXTBLOCK. I treat the destination as 20 bytes wide and guard the store with j_000144A6 <= 20.

I prefer that guard to changing the exit condition. The loop still has to run to the end so that ii_00014445 ends where it does today, and any code after the loop probably relies on that position. Skipping the store keeps that behaviour and just drops the extra bytes. A test should copy a 25-byte source and check three things: the first 20 bytes land at 2544, bytes from 2564 onward are unchanged, and ii_00014445 ends in the same place as before. Sources of exactly 20 bytes and shorter should copy exactly as they do now.